Hovering over the power button never brings up its tooltip, even when TooltipText is set. The existing test only checks that the text is registered with the ToolTip, so it passes while users see nothing. A real hover should show the tip, and a test should prove it.

TooltipShowsTheText reads the private m_tooltip by reflection and asserts that GetToolTip returns "Press me". That only shows the text is registered, not that hovering ever shows it. The likely cause is that the button's mouse-enter override handles its own state and redraw but does not reach the base handler, which the ToolTip probably depends on to start its hover timer. I plan to forward to base.OnMouseEnter when the button is active, and I still need to check that this does not upset the button's own enter and leave logic.

I'll turn the test into HoveringBringsUpTheTooltip so it hovers for real. It handles the Popup event and records the tip text for e.AssociatedControl. It moves Cursor.Position to a point on the button and pumps messages long enough for the tip to appear. Then it puts the cursor back and pumps again, so later tests do not start with the pointer over a control. Without a window manager no form is active, and Mono then shows tips only when ShowAlways is set, so the test sets it and notes why in a comment. Firing the popup through reflection would skip the path that is actually broken. The check that setting TooltipText to null clears the registration stays as it is.